The fitness game's calibration expects to show the camera's picture on the "WebCamera" object in the FitnessGame scene. Today that object has nothing to render with, so the camera's material cannot be put on it. The scene should give the calibration a place to show the live picture.

Today the scene builds the game root with its parts. Only "WebCamera" is left active; "MainControl" and "soundControl" stay inactive until Loading turns them on. "soundControl" gets an AudioSource and a soundControl with a background clip. "WebCamera", though, is only a bare transform. The calibration test checks that the WebCamera object's Renderer material is the same as TortaLinManager's webCamera.cameraMaterial. That check needs a renderer on that object, and the scene does not provide one.

I plan to add a MeshRenderer to "WebCamera" and leave it disabled. It should probably stay hidden until the calibration opens the camera and assigns the material, and that is code elsewhere that I still need to confirm. I will find "WebCamera" through root.transform after the loop rather than special-casing it inside the loop, in the same way "soundControl" is handled. I will also extend the header comment. The test that pins this down is the one that asserts the renderer's material is the camera material during AdjustLeft.